When the mouse hovers over a shopkeeper NPC, the ground behind it is hit by the same raycast, and the mouse command ends up as Move instead of Shop. Players can't open a shop by clicking the trader. Hovering a shopkeeper should reliably produce the Shop command even when terrain is also hit, and a test should cover this.

In MouseController, the Move case keeps a ground hit from overriding a higher-priority command. Its guard checks currentCommand against Pickup and Talk, but for Shop it compares tempCommand. So when a shopkeeper has already been chosen and the ground behind it comes up later in the same hit list, the Shop check doesn't fire. Move then wins, which is likely what players see. The Pickup and Talk checks already read currentCommand, so Shop was probably just written with the wrong variable. The fix is to compare currentCommand for Shop too, so all three checks work the same way. I don't want to reorder the hits or add special handling for NPCs, because the guard is already the intended mechanism.

For the mouse test, I'll add a Villager named "Trader" next to the barrel and chest. It gets a use-radius informer, a Shopkeeper component and a MouseOnly collider. I'll hover a point just above the trader, where the ray also reaches the ground behind it, and assert the last command is Shop. The existing Attack assertion on the barrel and the later ground Move checks should still pass, which confirms that plain terrain hovering still gives Move.